The internal setter for a document's amount is named `pd`, the same name as the two-argument rounding helper it calls. This makes property setters such as `TotalWithoutVat` and `Suma` hard to read and easy to confuse with the rounding call. Give it a descriptive name.

Right now the base class has an internal `pd(double value)` that stores `pd(value, 2)` into `amount`, so the value is rounded to two decimals by a separately declared overload. The public getter beside it is already called `GetAmount`. Every setter goes through the one-argument `pd`: `TotalWithoutVat`, `SetAmounts`, and the `Suma` properties in the other request classes. A reader cannot tell from a call whether it sets or rounds, and overload resolution on the argument count is all that separates them. I'll rename the setter to `SetAmount` so it pairs with `GetAmount`, and leave the rounding helper `pd(value, 2)` as it is. Its name is unclear too, but it is a separate concern.

Since the method is internal, the callers live inside this assembly. I must update each one, including `SetAmounts` and the setters in the other files, and search for any left over. Behaviour should not change. A test should set `TotalWithoutVat` or `Suma` to a value with more than two decimals and check that `GetAmount` returns it rounded to two places, exactly as before.